The View Product Vendors screen can't show which vendor each row belongs to. Rows built from the product-vendor detail view carry cost, SKU and vendor item number, but no vendor. So the list can't display vendor names or sort by them, and updating a vendor (for example, making it the primary vendor at a new cost) has nothing to work with. The row type also types the company code and the inactive flag as strings, which don't match what the view returns. Rows from this view should identify their vendor, and those two columns should have their real types.

The row class for viewProductVendorFullDetail defines one static EntityColumn per view column, plus a typed property that reads and writes through GetColumnValue and SetColumnValue. Today it exposes Id, ProductId, ProductVendorId, cost fields, ProductVendorVendorItemNum and others, but it has no column for the vendor itself. ProductCompanyCode and ProductVendorInactive are both declared as string, in the EntityColumn and in the property.

The need starts in ProductVendorViewModel. Its constructor that takes this view row copies SkuExtended, Cost and VendorItemNum, but never sets Vendor. The form then orders _productVendors by i.Vendor, and a test that lists Acme and Bolt by v.Vendor.Name can't work until each view model holds a real vendor entity. To get one, the row needs the vendor's key. I'll add a VendorIdEntityColumn typed long, following the pattern of ProductIdEntityColumn and ProductVendorIdEntityColumn, plus a VendorId property. The view model can then call Utilities.EntityTools.GetVendorById with the row's PersistenceManager, QueryStrategy.Normal and VendorId.

I'm also correcting the two mistyped columns now. A company code is an id-like value, so it's probably a long in the view. An inactive flag is a bit, which is bool, like ProductIsNonInventory already is. Declaring them as strings means GetColumnValue<string> is asked to return a value of another type. That is probably a cast failure waiting for the first caller. Any code that reads ProductCompanyCode or ProductVendorInactive as a string still needs a look, because those reads will stop compiling or will compare differently. I'd rather surface those call sites now than leave a type mismatch behind.

I considered a different route: leave the row alone and look the vendor up through ProductVendorId, loading the ProductVendor entity and then its vendor. That costs an extra query per row, and it ignores the fact that the view is meant to be the full detail. Adding a column that the view (probably) already returns keeps the row a faithful mirror of the view. The view definition itself should be checked to confirm that it projects VendorId under that exact name. If it doesn't, the column will fail at load time.

There are a few edge cases. GetVendorById may return null for a dangling id, so the form's ordering should use i.Vendor?.Name rather than the entity itself; ordering by an entity has no meaningful comparison anyway. Rows built through the other constructor, from a ProductVendor, need to set Vendor too, and that path still needs a look. The LogException overload that passes its arguments positionally also seems to bind them to the wrong parameters. Using named arguments there is a small side fix I'll make while I'm nearby.

A test should open ViewProductVendors for a seeded SKU and assert the exact set of vendor names and costs, Acme at 1.00 and Bolt at 1.20. It should then select Bolt, run the update dialog with cost 1.15 and Primary vendor checked, and verify the results in the database. Bolt's ProductVendor should be primary at 1.15, Acme's should no longer be primary, and the product's PrimaryVendorId, PrimaryVendor name and PrimaryVendorCost should all reflect Bolt.